The control library's enumerations for caption placement, border style and grid title visibility have been reworked, and the desktop forms no longer build against it. The implementation form still asks for the old member names: a left caption on the module type combo and the type name and name prefix text boxes, and a raised-control border and a "visible when blurred" title on the control properties grid. Those members are gone. The forms need to compile again against the current library and keep their existing layout and appearance, so the designer stays usable and nobody has to re-lay-out forms by hand.

In `InitializeComponent`, the implementation form sets `CaptionPosition` to `CaptionPosition.Left` on `cboModuleType`, `txtTypeName` and `txtNamePrefix`. It gives `grdControlProperties` a `BorderType` of `BorderType.RaisedControl` and a `TitleVisibility` of `TitleVisibility.VisibleWhenBlurred`. These are short, unqualified enum names wrapped in the redundant casts the designer likes to emit. Every other property in these blocks is plain data: `CaptionDistance` of 5, the Arial 8.25 caption and title fonts, the `ControlText` fore colors, the caption text and the `DataPropertyName` bindings. None of that is affected by the library change.

The cause is entirely on the library side. The enum members these forms use no longer exist under those names. In the sibling forms that spell the types out in full, the types have also moved from `Ixdevex.UI.Desktop` to `Ixdevex`. So this file fails on the member names alone. The unqualified type names here probably resolve through a using directive or the shared namespace, so they may still bind, but that needs a look. `ShouldResize`, as used in another form, stays in `Ixdevex.UI.Desktop` and only gets a member rename, so the move is not blanket either.

For each old value I need to pick the replacement that preserves the current look. A left caption becomes `CaptionPosition.CloseAligned`, which is probably the new name for a caption sitting just beside its editor. The grid border becomes `BorderType.ThreeD`. The title visibility becomes `TitleVisibility.WhenNotTabbed`. The mapping is not one-to-one across the project: the product form turns `Etched` into `ThreeD` and `Default` into `WhenNotTabbed`. That means I am choosing a target look, not mechanically renaming one member to another, and I should check that `ThreeD` really renders close to the old raised border.

I could regenerate the forms in the designer. But that risks rewriting sizes, fonts and ordering well beyond these properties and produces noisy churn. I could also add obsolete aliases for the old names in the library. That would keep stale values alive and leave designer files in a mixed state. Editing only the affected assignments in place keeps everything else exactly as it is. I'll keep the cast-and-short-name form this file already uses rather than switching it to full qualification, so the file stays in the designer's own style.

The same edits have to go through every designer file that sets these enums: the form with `txtAccessString`, `grdOperations`, `grdLayouts` and `cboRecursionType`; the product form; the package form with `nomPackage`; and probably more. A text search for the old member names across the project is the best way to be sure nothing is missed. The check that matters is that the solution builds and that each form opens in the designer without serialization errors. A simple test could instantiate `ImplementationForm` and assert that the three editors report `CloseAligned` and that the grid reports `ThreeD` and `WhenNotTabbed`. That catches the case where a future enum reshuffle quietly changes the values these forms depend on.